Views and converters that build templates in code fall back to the application resources, but that fallback apparently misses resources the application dictionary can only reach through lookup, such as ones in merged dictionaries. Those keys should resolve, while a key missing everywhere should still fail loudly.

Every code-built view here has a small resource lookup. It checks the element's own Resources, or walks the parent chain, and otherwise returns Application.Current.Resources[key]. The comments rely on that indexer throwing KeyNotFoundException so that a misspelt key fails when the template is created. The problem is probably that the indexer and TryGetValue do not search the same places. TryGetValue follows the application dictionary's lookup into merged dictionaries, and the plain indexer may not find a key that lives only there.

I could switch to TryGetValue alone, but then a missing key returns null and the fail-fast behaviour that the comments describe is lost. So I try TryGetValue first and fall back to the indexer only on a miss. A key that exists nowhere still throws KeyNotFoundException. Local and parent-chain resources still take precedence, and the casts to T and IValueConverter stay outside the lookup.

This pattern is repeated in many views, and two converters index the application resources directly: the calendar day colour and the tab title colour. They need the same treatment, so I compute the key first and then do the lookup. Tests should pin down three things. A key defined only in an application merged dictionary resolves. A key absent everywhere still throws KeyNotFoundException. A local override still wins over the application value.